The number formatting for printed amounts is wrong on machines whose culture uses "," as the decimal mark: the value is misread, and the fraction digits come out garbled. A value like 2.5 also prints its integer part rounded up before the decimals. Amounts should print with "." grouping and "," decimals regardless of the machine's culture.

Right now the branch calls decimal.Parse(numero) with the current culture. By then the earlier Replace has probably normalized the decimal mark to ".", so under a culture like Chilean Spanish the "." is read as a group separator and the value is wrong. The fraction is turned into text with the current culture too. There it is "0,5" rather than "0.5", so Replace("0.", "") strips nothing. A negative fraction such as -0.5 leaves a stray minus sign. Separately, String.Format("{0:#,##0}", i) rounds rather than truncates, so 2.5 becomes "3" followed by ",5".

I want to fix this inside this function and not rely on setting a process culture. So I parse and print the fraction with CultureInfo.InvariantCulture, and take Math.Abs of the fraction. I also format decimal.Truncate(i) for the integer part. The final Replace(",", ".") still depends on the current culture's group separator being ",", and the comment should say so honestly. Tests should cover "1234.56" becoming "1.234,56" under a comma-decimal culture, 2.5 giving "2,5", -1.5 giving "-1,5", and a whole number getting no ",0" suffix.